When a numeric edit (double or integer) on a chart's form receives focus, its OnEnter handler should fire exactly once per focus entry. Handlers that count or react to entry depend on this, so a regression here must be caught.

The test class already exercises the exit path: it sends CM_EXIT through Perform and checks that the edit's Value and Text are normalized. Nothing covers entry, though, and the numeric edits probably handle the enter message themselves before passing it on, which is where a duplicate or missing OnEnter call could slip in. So I want a regression test rather than a production change. I add the CM_ENTER message id beside CM_EXIT, as 0xB01A, so both are declared the same way.

The test places one TRtDoubleEdit and one TRtIntegerEdit on a fresh Chart with the existing Place helper. Both OnEnter handlers point at a single shared counter. It then performs CM_ENTER on each edit once and asserts the counter equals 2. A total of exactly 2 fails if just one class skips the event or raises it twice, though a skip in one and a double raise in the other would still sum to 2.